When the hub reads the archive through GalvotraNats.GetArchive with a quality argument, the quality is ignored. The request sent to the API server carries no status filter, so Bad rows come back together with Good ones. Callers asking for a given quality should get only rows of that quality, and a test should prove this end to end.

GetArchive accepts an optional int quality, but it builds the ArchiveFilter with null in the status slot. The parameter is silently dropped, and getArchive goes to the API server unfiltered. The fix is to pass the quality through as a one-element status list, converting the UA-style code with TagStatus.FromUa((uint)quality). When quality is null I keep null, so unfiltered callers see no change. I would rather use the existing status field of ArchiveFilter than filter client-side after the request, because that way the server does the work and limit keeps its meaning: a limit applied before a client-side filter could return fewer rows than asked for. The cast to uint assumes quality is a valid non-negative UA code. A negative value would wrap, so that probably needs a look at the call sites.

For the test, I keep a reference to the GalvotraNats that StartHub creates. That way the NATS test can call GetArchive directly, after it stores a Good row (42) and a Bad row (13). Asking with quality 0 (Good) over a window around 2024-01-01 should return exactly one record, with value "42".